While standing on a coloured object, a player's buffs never take effect. A magenta buff should make them run about 1.5 times as far, and a cyan buff should make them jump higher until it expires. Both are wiped straight back to base stats each frame, so the colour power-ups do nothing in normal play.

Today, whenever the player collides with something that has a ComColorContainer, this system resets currMoveSpeed, jumpVelocity, globalCDMax and runAnimSpeed to their base values every frame. It does this before it checks dontUseColors. The per-frame colour switch only runs when dontUseColors is true. Otherwise the comment says buffs come only from the ActivateBuff and DeactivateBuff events. But the unconditional reset still runs in that mode and overwrites whatever the buff handlers set, so a magenta speed buff or cyan jump buff is lost on the next frame. The reset exists only to stop the per-frame colour effects from stacking. So I'll move it inside the dontUseColors branch, where those effects are applied, and leave the buff path alone.

That means restoring stats in buff mode depends on DeactivateBuff. I still need to check that its handlers put jumpVelocity, move speed, globalCDMax and runAnimSpeed back to base. Tests should pin down three things: a magenta run covers roughly 1.5 times the plain distance, a cyan jump peaks higher, and jumpVelocity is back at base once the cyan buff expires. The bomb test's claim that stats return to base while standing no longer holds in buff mode and should go.